Logging in a client account during a race does not work. ClientInGameManager still sends all of its messages and panel changes to the old menu components, MenuControl and NavigationMenuPrincipal. In the in-race scene the client log-in now sits on the change-user panel, which the in-game main menu owns. So errors, "account created" and "Connected with …" messages never appear. The panel also does not close, and the player is never asked which user to log in. After a successful client log-in the player should see the right feedback, the change-user panel should close, and the user log-in panel should open.

Right now ClientInGameManager does all of its messages and panel closing through GetComponent<MenuControl>(). It shows messages with afficheInfo and closes the client panels with hideClientLogInPanel and hideClientCreatePanel. After a successful log-in it calls GetComponent<NavigationMenuPrincipal>().invitationAuLoginUser(). In the race scene the object this manager sits on is built around MainMenuControl. The scene setup is dropping its separate "clientLogInPanel" and putting clientMail, clientPass, clientAutoLogin and the "Client log-in" button straight on the change-user panel. So the old components are probably not on that object at all, and each GetComponent call would give null. That means the first message in wantToLogIn's result path, or in the create path, probably throws instead of showing anything.

The fix is to use MainMenuControl for everything. Messages go through afficherInGameInfo, which is the in-race info panel and also takes the same optional duration I pass as 2f for the auto-login confirmation. Hiding the log-in panel and the create panel both become hideChangeUserPanel, because both forms now live on that one panel. Inviting the user to log in becomes showLogInUserPanel. I considered adding the old MenuControl and NavigationMenuPrincipal components to the race object so the calls keep working. But that would bring back a second menu system next to the one the scene actually uses, and its panels don't exist there. Retargeting the calls is smaller and matches how the scene is now built.

The branch after log-in that checks askForPlayerSelection, numberOfPlayers or proVersion ends the same on both sides, so both sides call showLogInUserPanel. I'm not merging the two branches here, because that belongs to a separate cleanup. The network-error path still sets clientAlreadyExist to false and shows the generic "Error during Log In" before any server message. The path where the server answers with a message shows that message and leaves the panel open. Both stay as they are apart from which component they call. The pre-checks in the create flow also keep their order: no connection, then firstname and name at two characters or fewer. Only the target of their messages changes. In createClient the success path still copies the mail and password into the log-in fields. It now closes the change-user panel instead of a create panel.

Outside this file, the scene setup is already moving the fields onto the change-user panel. It also drops the newsletter toggle from the race scene. So the create-client path needs a check that it doesn't reach for newsletterAgreeCreationT when that toggle isn't wired. That may not matter if creation isn't reachable from the race scene. The test helpers Post and Client move from MenuWorld up into HostWorld so race tests can create a client account on the backend.

A race test should start the backend, create a client "ann@example.org", load a footpod race and open the change-user panel. It should then try a wrong password and assert three things: windowsClientLoggedIn stays false, inGameInfoPanel is shown, and inGameInfoText is not empty. Next it should log in with the right password and assert that windowsClientLoggedIn is true and connectionText reads "Connected with Ann Smith client account". Last, it should check that changeUserPanel is hidden, logInUserPanel is shown, and no errors were logged. That test pins down both the feedback and the hand-off to the user log-in.